The lineup display assumes it has at least one player slot per squad card. When the local player's squad has more cards than there are configured slots, it breaks. It should show as many cards as it has slots for, drop the extra cards quietly, and keep the rest of the lineup working.

Right now, when m_Players is non-null, the first loop copies each squad card from localPlayer.DataPack.CardDataPackList into m_OpponentDeck by index. The second loop then walks every entry of m_OpponentDeck and fills the matching slot. The comment says m_Players needs at least as many entries as the squad has cards, but nothing enforces that. So when m_OpponentDeck is longer than m_Players, indexing m_Players[i] probably throws. That would abort the whole display instead of just leaving the extra cards out. The null checks inside the loop cover null entries, not a missing index.

The fix is to bound the second loop by both m_OpponentDeck.Count and m_Players.Count. I'll also update the comment to say that cards past the slot count are not shown. I'm choosing truncation over logging each overflow because showing fewer cards is the intended behaviour, not an error. The first loop writes into m_OpponentDeck by squad index, so whether that can overrun too still needs a look. A test should give the squad more cards than m_Players has slots. It should check that every slot is filled with the matching card and that nothing throws.